Several modules give local variables and fields names that are hard to read or that differ from one file to the next. The same white-label cast from ShellViewModel is called svmwl in the map views but _wlsvm elsewhere. A white-label identifier is called typeSpecifique. A posted assistance case id is called idSm. The app user token is called _lvlpToken. Readers have to guess what these names mean. I want these renamed to clear, consistent English names across the modules, with no change in behaviour, so the code is easier to follow and maintain.

In this map view's refresh path, ShellViewModel is cast to IWhiteLabelSettings and kept in a local named svmwl. That local supplies the trackAndTrace patrolIcon and pinIcon in two ways. On iOS it builds the cached _pinPatrol and _pinUser sources through ImageSource.FromUri. Otherwise it downloads the bytes with HttpClient via ImageHelper.GetRightSizeImageUrl. The name svmwl is an unclear abbreviation, and it differs from _wlsvm, which a ConnectedCar view model already uses for the same interface. Nothing is broken; the trouble is only readability and consistency.

I am renaming the local to wlsvm, matching the existing field rather than inventing a third spelling. A longer name such as whiteLabelSettings would read badly next to the WhiteLabelSettings property it dereferences. The rename covers every use in this method: the declaration, the two FromUri calls, and the two GetByteArrayAsync calls. Missing one would not compile, so the compiler enforces completeness here. The same cast in the FavoriteDealer main page gets the same rename. In the other files I replace names that do not say what they hold. typeSpecifique becomes whiteLabelId. idSm becomes smartCallId, which matches the "SmartCallId" application property it gets stored under. _lvlpToken becomes _userToken, since it comes from GetUserToken. Other files probably carry similar names, and I'll check them too.

These are pure renames of locals and private fields. Nothing public changes and nothing crosses a module boundary. The "SmartCallId" string key and all call arguments stay the same, so no behaviour changes. There is no new logic to test. A successful build plus the existing behaviour of pin loading, verification-code sending and callback posting is enough confirmation. I would only check quickly that no reflection or serialization depends on the private field name _lvlpToken.